The consignment property view in the SelmeRio user controls misbehaves in three ways. When a new consignment is loaded, cargoes are still compared against the first cargo of the previously shown consignment, so the difference and attention markers are wrong. The railway administration code for a station is not shown correctly, because the attribute setup looks up the wrong property name on the wrong descriptor. And a container-based dispatch whose first wagon holds no containers crashes the view. Cargo comparisons should start fresh for each consignment, the station's admin code should display properly, and an empty first wagon should not crash the view.

I'm looking at three separate faults in this control. First, when a consignment is set, `_sesTd.Clear()` drops the old descriptors, but `_firstCargo` is left alone. The cargo walk only assigns `_firstCargo` when it is null. Judging by the comment there, it is otherwise reset only when null is passed to SetConsignment. So after switching between consignments, every cargo is diffed against a cargo from the earlier consignment. The fix is to null `_firstCargo` next to the `_sesTd.Clear()` call, so each build picks its own baseline. I also need to update the comment in the cargo loop to match.

Second, in the station branch the descriptor lookup runs against `_td`, the consignment descriptor. It also searches for "RwIdminId", which looks like a typo for "RwAdminId", the property whose value comes from `stn.RwAdminId`. The station descriptor `td` is the one whose attributes should change. As written, `Find` probably returns null, and the following `_pd.Attributes.Add` calls would then throw. If some consignment property did match, the display name would land on the wrong object. Switching to `td.GetProperties().Find("RwAdminId", true)` makes the display name, browsable flag and default value apply to the station. I still need to check that the station type really exposes that property name.

Third, the container comparison indexes `_firstWagon.Containers[0]` without checking the count. If the first wagon is empty while later wagons hold containers, that throws. I could skip the comparison or keep a separate first-container field. Comparing the container with itself is the smallest change: no property differs, so no markers are raised, and the rest of the loop stays untouched.

Tests should cover these cases. Loading consignment A and then B must mark B's cargoes only against B's first cargo. A station must show the admin code display name and default value. A dispatch whose first wagon has no containers must build the view without an exception and show no difference markers for the containers.